On the on-screen Spectrum keyboard, clicking a key a second time without moving the mouse in between does not press that key. Every click should press the key under the pointer and release it on mouse up. Key 3 also lacks one of its labels.

In the MouseDown handler, once the hit test finds key n, it highlights n but calls MousePressKey with currentKey instead of n. That works only when a MouseMove has already set currentKey to the hovered key. MouseUp clears currentKey, probably to a value meaning no key. So a second click at the same spot, with no move in between, presses whatever currentKey now holds rather than key n.

I could pass n directly. But MouseUp releases currentKey, so the press and the release would stop matching. Setting currentKey = n before the press keeps them paired. MouseMove leaves currentKey alone while the left button is held, so a drag cannot change which key gets released. I am also filling zKeys[2].labels[2] with "3", which is empty today. The test should click, release and click again at the same point, checking that bit 0 of port 0xfbfe goes low on each press and high on each release.